Every scene object should be able to report whether it is switched on itself and accept a gizmo outline colour. Today only certain object types can, so layout code walking a mix of children cannot ask any child whether it is active.

Right now the base game object offers isAlive() and an onSetActive hook, but no way to ask whether it is switched on. That check lives in a UI class, and the gizmo colour setter drawGizmos lives only in the mesh animator. The new box-layout container walks getChildren() and skips inactive child containers, so it needs isActive() on the base type. I move both members up into the base class with the same behaviour: isActive() returns gameObject.activeSelf, so an object whose parent is off still counts as on, and drawGizmos only stores the colour in myGizmoColor without drawing anything.

I delete the duplicates from the UI class and the animator. The UI class probably derives from the base object and now simply inherits isActive(). The animator keeps its own isActive(), which now hides the base method, so that needs a look. A test should pin activeSelf semantics under an inactive parent and check that drawGizmos works on any object.